The third-person follow camera hard-codes pre-multiplied scale numbers for head height, pivot lift and distance. The same game-to-engine scale factor is also copied by hand across audio, combat and world code. I want one named scale and named body offsets, so changing the scale stays consistent and the numbers say what they mean.

Right now the camera puts the head at FollowFeet plus up times 2.7136354 and lifts the pivot by a constant 1.4748019. It also multiplies DistanceFor's result by 1.1798415. The first two are probably body offsets of about 2.3 and 1.25 already multiplied by that 1.1798415 factor, but nothing in the code says so. The factor also appears, bare or pre-multiplied, in shake, knockback, clearance, falloff and ray lengths elsewhere. If the scale ever changes, a pre-multiplied literal would quietly drift. I'll write these as HeadAboveFeet * Units.S and PivotAboveHead * Units.S, and use Units.S for the distance. pivotReach is a const, so Units.S and PivotAboveHead have to be compile-time constants too, not static readonly fields.

The other files need the same swap, along with the feet offset and body centre. The behaviour should not change. A test should check that head height, pivot reach and desired distance match the old literals within float tolerance. Multiplying two floats may differ from the old literal in the last bit.